When a PDF link in the zoom web view cannot be turned into a local viewer page, the web view just reloads the original PDF address and shows nothing useful. The failure is also swallowed without a trace. The PDF should open in the system browser instead, the failure should be logged, and file-loaded pages should not get universal cross-origin access.

The download listener sends PDFs through `LocalPfdGenerator.Url`. When generation throws, the catch block returns the incoming `url` unchanged, and `_webView.LoadUrl` is then pointed back at the remote PDF. The WebView cannot render that, so it probably fires the download listener again or shows a blank page. The catch also discards the exception, which leaves nothing to diagnose. Because the fallback value is exactly the original `url`, comparing `pdfUrl == url` is enough to detect failure. In that case I hand the URL to `Browser.OpenAsync`, the same path non-PDF downloads already take. This avoids changing the method's return type, though a non-exceptional path that returns the same string would also be treated as a failure. I write the exception out with `Debug.WriteLine`.

Separately, the viewer page loads from android_asset and only needs local file access. So I set `AllowUniversalAccessFromFileURLs` to false and keep `AllowFileAccessFromFileURLs` on. I still need to check that pdf.js can read the generated local file under that setting. A test should pin that a generation failure opens the browser rather than reloading the WebView.